When the game session moves to a new section, the astral map's quest progression panel does not add an entry for that section. The route history on the map never shows the sectors the crew has reached. Each new section should appear as a clickable card titled with its first sector's name, and a selected card should look highlighted.

The section-change handler in the astral map controller returns early when `_newSystem` is set. Otherwise it calls `InitSections` and nothing more, so `_progressionPanel` never gets items. The panel has no way to build a card, and it has no prefab to build one from. `VI.SetGroup` only logs a debug line, so selecting a card changes nothing visible. I'll give the controller a `QuestProgressionMarker` asset and pass it to the panel as `_prefab` when it initialises. The handler will then add an item built from the current section's first sector. It skips a null section, a section with no sectors, and a section already in `_currentProgressionHistory`, so repeated notifications don't add duplicates. The panel's new method sets the card's name label and makes a click select the card, but only while movement is allowed. `VI.SetGroup` will toggle the hovered class on the card instead of logging.

The map test needs to assign the marker asset. After the jump, it builds a section holding the destination sector, calls `SetNextSection` and then `SwitchToNextSection`. It then checks that the panel's "name" label reads "Outpost".